The race-start countdown and the boost flash misbehave in every scene. Once the cars are released, the "go" image never hides. During a boost only the first flash image ever blinks, and the second never appears. Both should work as the countdown and flash comments describe.

The countdown block runs only while g_nBattleStart is 0 and g_nBattleStartCountDownStage is below 9. The 4–5 s step sets g_nBattleStart to 1 and stage 8. From the next frame the whole block is skipped, so the step after 7 s, which hides the go image and sets stage 9, never runs. I will gate the block on the stage alone, so the timer keeps counting and the final step fires. The g_nPlayerMoveDir = 0 hold moves under its own g_nBattleStart == 0 check, so steering is freed as soon as the race starts and is not zeroed between 4 and 7 s. Keeping the stage check means each step still fires once, and stage 9 still ends the block for good.

In the flash code, the first test is g_nGlobalRunCount % 3 == 0, and it catches every multiple of 3. That shadows the image14 branch below it, which I still need to check tests a remainder of 3 by 6, as the comments in the other scenes say. Changing the first test to % 6 makes image13 show on multiples of 6 and image14 on remainders of 3, so the two alternate. The same two edits go into every iGUICode_Scence script, and their comments need updating. A test should check three things: after 7 s the go image is hidden and the stage is 9, steering is not zeroed once the race has started, and under boost the frame counts give image13 at 0 and image14 at 3.